The FTP manager's return codes now use a different, prefixed naming set, and this code still switches on the old names. It no longer matches them and probably does not build. The FTP error handling needs to work again. Bad logins, missing remote files, file-creation failures and successful downloads should each be recognised and reported as before.

Two switches here use FTPMgr.RetCode. The first turns a return code into a user-facing message: "Invalid FTP username or password.", "File not found on FTP server", an empty string for file-creation errors and success, and "Unknown FTP Error" otherwise. The second follows ftp.GetTextFile. It opens a StreamReader on ftpPath on success and leaves tr null when the login fails. The first uses UserPassIncorrect, UnableToDownload, FileCreateError and Success, and the second uses only Success and UserPassIncorrect. The enum now has eSuccess and eNotLoggedIn, and gains eFileCreateError. It probably also has eFileNotFound among the values before eFileDownloaded. I map each old name to its matching prefixed one. I don't add aliases back to the enum, because two names for one value would only invite the mismatch again.

I need to check whether GetTextFile can return eFileDownloaded or eFailure. Both fall through to the default branch, so they would be reported as an unknown error. Any other place in the project that uses the old names needs the same update. Tests should confirm that each return code produces its expected message. They should also confirm that eSuccess yields an open reader and eNotLoggedIn yields a null one.